When operational information is added, the information date is stored exactly as passed in. When it is updated, the date is converted from Brasilia time to UTC. Records created through Add therefore end up with dates inconsistent with updated ones. Add should store dates the same way Update does.

In this proxy, Add builds the operational information object and assigns informationDate unchanged. The existing comment says Update converts the date from Brasilia time to UTC, and it puts the burden on callers of Add to pass an already-stored form. That burden is easy to miss. Callers probably pass local Brasilia dates to both methods, so added and updated records probably disagree by the time-zone offset. I prefer fixing Add itself over relying on caller discipline. I'll apply the same ToUtc(EnumTimeZone.E_SOUTH_AMERICA_STANDARD_TIME) conversion Update uses and replace the comment to say Add and Update now behave the same.

Callers that currently pre-convert to UTC before calling Add would now be converted twice, so I still need to look through the Add call sites. A test should add a record with a known Brasilia date and check that the stored InformationDate matches what Update would store for the same input.